Clearing the OEM selection in the view model throws a null reference exception, because the product list is always filtered by the selected OEM's Id. Setting the selection to null should instead leave the previous OEM's products in place, without crashing.

Today the SelectedOEM setter assigns _selectedOEM first, because the filter lambda reads the field and not value. It then always rebuilds OEMProductList from MainViewModel.OEMProductList by comparing each product's OEMId with _selectedOEM.Id. When the selection is cleared, for example when a combo box resets or the list behind it is replaced, _selectedOEM is null. Dereferencing .Id inside the lambda then throws, unless the source list happens to be empty. The simplest fix is to guard the filtering with a null check. I prefer that to clearing OEMProductList to an empty list, which would also wipe the products the user still sees.

So when the selection is null, the previous OEM's product list stays. I record that in the comment. The first-product selection that follows still needs a look, since it probably reads the list, which now holds the old OEM's products. A test should set SelectedOEM to a valid OEM and then to null. It should assert that no exception is thrown and that OEMProductList keeps the earlier items.